The local counter in `IsNumber` is spelled `iDigidCount`, which reads as a typo and makes the digit-counting logic harder to follow. Rename it to the correct spelling, `iDigitCount`, so the code reads clearly. Behaviour must not change.

`IsNumber` walks the characters of `numberString`. It counts digits in `iDigidCount`, and it keeps separate counters for signs (`iSignCount`), separators (`iSepCount`) and spaces. It returns true only when at least one digit was seen, fewer than two separators were seen, and fewer than two signs. The misspelled counter is local to this method: it is declared, incremented and read only inside `IsNumber`. So the rename is a purely textual fix with no effect on the logic.

I'll rename the declaration, the increment and the final condition together, and leave every comparison exactly as it is (`> 0`, `< 2`). I could also tidy the other counter names or the spacing while I'm here. I'll keep the change to this one identifier so the review stays trivial. No other code needs to change. Existing tests for `IsNumber`, if any, should pass unchanged, which is the thing to confirm.